The preferences UI code still lives under the old SYDAVIASpecific namespace, while the product-specific code is now meant to be grouped as DEXISSpecific. DicomPacsPanel and its sibling dialogs and panels should sit in the DEXIS namespace and use the DEXIS help provider, so the naming is consistent and everything builds.

DicomPacsPanel's designer half declares itself in RalraTra.Unified_Core.SYDAVIASpecific.Preferences.PreferencePanels. In InitializeComponent it builds PreferencePanelsHelp as a fully qualified SYDAVIASpecific.Help.PDFHelpProvider. The rename is happening across the whole preferences area: the other panels, DeviceModeColorsDialog, ReportTextDialog and ToolsAndPreferencesDialog, plus the Help namespace that PDFHelpProvider belongs to. This partial class has to move with them. It is a partial, so the code-behind half probably needs the same namespace change, or the two halves stop joining into one class. The field declaration lower in this designer file probably names the old type too and should be checked.

Because the designer writes fully qualified type names, editing the names directly is simpler than adding a using or an alias. The class name, the controls and the layout all stay as they are. The real test is that the project compiles. After that, opening the DICOM/PACS preferences page should still show the panel with its PDF help working.